The batch tool does not build or start as it stands. Code elsewhere in the project expects the main window to offer ways to reset, lock and unlock its controls, and to react to tab changes, the scale-to-fit option and the various folder and "use folder" buttons. The main window should build, open and take these interactions without errors, so that automated tests can drive it as a user would.

Right now this partial of Form1 ends after the components container and has nothing after it. The surrounding project is being filled in with minimal pieces: the Excel reader, the print spooler, the logger that hands records on to Logging, a message-box notifier and a test module that shows Form1 and closes its message boxes. The batch code probably calls ResetInterface, DisableInterface and EnableInterface on the form to lock the controls while a run is going and to restore them afterwards. So the form has to have those members, and they should be Friend so that code in the same project can reach them. I also want handlers for tabAction.SelectedIndexChanged, chkScaleToFit.CheckedChanged and the folder buttons (btnSelectConvertedFileLocation, btnSelectZipFileLocation, btnExportFlatPatternUseFolder, btnSaveConfig_UseFolder, btnSaveConfigAsDrawings_UseFolder, btnView_UseFolder). They give the behaviour a place to live later.

I am leaving every body empty for now instead of copying layout logic into them. That keeps the form inert and predictable under test. Each Handles clause needs the named control to be declared WithEvents in the designer part of the form, so I still need to check those declarations, or the build breaks. A test should open the form through MainForm. It should switch tabs, toggle scale-to-fit and click each of these buttons inside Answering, then check that nothing throws and that no message box came up.